The power number on the hero skill screen still factors in how many skills the hero owns. The power formula is meant to stop using that count, and every screen that shows hero power must agree with it, or the same hero shows different numbers in different places. The same screen also shows and clears the reminder flag on the change-skill button. That should go through the shared flag handling the rest of the city UI uses, so the reminder behaves the same everywhere.

Today, when this view fills in the power label, it asks mGlobalModel.HeroHasSkillNums for the hero and passes that count into MathSLG.Power, between the special-talent count and the rune bonus values[9]. The power formula is dropping that argument. The other general screens that build mLblZhan make the same call, so they change the same way: I remove the HeroHasSkillNums lookup and pass the remaining arguments in the same order. HeroHasSkillNums may end up unused; that still needs a check before anyone deletes it.

The change-skill button flag currently goes through AddFlag and RemoveFlag extension calls on mBtnChangeSkill.transform. I am switching all three places to CityController.AddFlag and CityController.RemoveFlag with the same offsets (67, 30) and the same "flag" sprite. That way this view uses the same helper as the rest of the city UI, and the extension form can probably go. The three places are initial setup, the click handler and the hero refresh. In the refresh path the order stays the same: remove first, then re-add only if mModel.CheckFlag(mGlobalModel.Items) is true, so switching heroes never stacks two flags.

A test should check that hero power here matches the other general screens for the same hero. That includes a hero with an empty talent_id_arr, which must count zero talents even though Split returns one element. It should also check that clicking change-skill clears the flag, and that refreshing adds it back only when CheckFlag holds.